In the post-process program sheet code for NX12, the string comparison helper used when filtering selected operation groups and walking up parent groups has an unreadable name. Readers can't tell what the check does without digging into it. It should read clearly, with behaviour unchanged.

In the loop over `selobjs`, each `NCGroup` is skipped unless a helper called `CQnRIkbflQJHaoPZL6vY` returns true for its name against a string-table entry (`cCl7oumwfb(1928)`). The same helper also gates the upward walk. That walk starts from `YaQ94DbfV1QMyjdJAulD(op)`, continues while `parent` is non-null and its name passes the check, and is capped at `level < 9`. From how it is used, the helper probably returns true when the two names differ. So the walk stops at the group whose name matches the table entry. The current name hides that meaning, so I'm renaming it to `NamesDiffer`.

This is a pure rename, so the negation at the skip, the `level < 9` bound and the null check stay exactly as they are. The helper's definition and any other call sites, probably elsewhere in this partial class, need the same rename, or the build breaks. A test should confirm that the same groups are still skipped and that the parent walk still ends at the same point.